The contextual diplomacy only re-evaluates which terms each empire may propose another when a turn begins. If something changes mid-turn, for example a colony is founded, the offered terms stay stale until the next turn. The terms that such changes call for should refresh within the same turn while it is being played. Stale offers mislead players and can let them propose terms that should no longer apply.

Today GameManager launches a game, takes its ancillaries through Ignite, BindServices, OnGalaxyLoaded and LoadGame, and then just holds the game and its server until Release. Nothing ever passes the engine's frame on to those ancillaries, so any per-frame work an ancillary defines never runs. That includes the contextual diplomacy manager's in-turn context update, which the client turn states will switch on and off through EnableContextUpdate. As a result, terms are looked at only in ClientBeginTurn. The fix is for GameManager, as a Unity component, to forward its own Update to every ancillary of the held game that has a parameterless instance Update method, much as the components of the game's object would receive it.

I look the method up by reflection, public or non-public, with no parameters. That way ancillaries need no new interface, and any existing parameterless Update is picked up. When no game is held, or the held game isn't a concrete Game, Update returns early. A lookup on every frame costs something, and caching the MethodInfo per type could come later. The test should found a colony mid-turn and assert that the manager raises TermAvailabilityChange during that same turn and that the stale trade-agreement term disappears.